The drag handlers in ContainerBgZoom, DragScript and DragObject build a fresh Vector2 from the x and y of a value that is already a Vector2 before setting the transform position. This makes the code noisier without doing anything. Simplify it across all three scripts without changing where dragged objects end up.

In ContainerBgZoom, both drag paths for Capsules[name] do the same thing. They take Camera.main.ScreenToWorldPoint(Input.mousePosition) into a Vector2 mousePos, which drops z. They clamp x and y against bounds scaled by screenResolver.resolverX and resolverY. Then they write new Vector2(mousePos.x, mousePos.y) into transform.position. That constructor copies mousePos field by field, so I can assign mousePos directly. Unity's implicit Vector2-to-Vector3 conversion sets z to 0 either way, so the resulting position is the same. I considered building a Vector3 to keep the camera-derived z or the object's current z, but that would change behaviour. This is meant to be a pure cleanup.

DragScript and DragObject use the same pattern, so they get the same edit to stay consistent. DragObject clamps between minXValue/maxXValue and minYValue/maxYValue. DragScript only assigns while DragStop is false. Neither condition changes. No new behaviour needs a test. At most, a drag-and-clamp check should confirm positions still land inside the bounds with z at 0.